After a successful login, the portal form can crash when it switches to the dashboard if the login panel was never created, for example on a path that skips the login screen. The error-recovery path has the same problem when it tries to show the login panel again. The form should load the dashboard and recover from errors whether or not the login panel exists.

Right now LoadFormWhenLoginSuccessfully starts by setting ucDangNhap.Visible = false. It assumes the control already exists, and its doc comment says so. Later in the same method the 800 x 650 dashboard size is applied only when !ucDangNhap.Visible. In the catch block of the login flow, the code sets ucDangNhap.Visible = true, calls Show(), and then checks Visible to restore a normal window state. Any caller that reaches these paths before ucDangNhap is assigned hits a null reference. In the catch block that means a second exception is thrown while the first one is being handled.

I'd rather not create the login control eagerly just to hide it, because that adds a throwaway control to Controls. So I'll guard each use with a null check. In LoadFormWhenLoginSuccessfully, a missing panel counts as hidden, so the sizing condition becomes ucDangNhap == null || !ucDangNhap.Visible and the dashboard size is still applied. In the catch block, the panel is shown and the window restored only when the panel exists; otherwise the window is left alone. The doc comment and the inline comment need rewording to match. Tests should cover both paths with ucDangNhap null: loading should complete without throwing and leave the form at 800 x 650, and a failure in the login flow should log the error without a follow-on exception.